The XCMP message classes repeat each wire size as a hard-coded number in ToByteArray, even though every class already declares a message_size constant. If the two disagree, serialization silently truncates or pads, so each buffer should come from the declared size.

In this file, two message types each declare a public const message_size, of 6 and of 7. Their ToByteArray methods still allocate `new byte[6]` and `new byte[7]` by hand before writing opcode and fields at fixed offsets. The numbers match today, but nothing ties them together. Other message files repeat the pattern with fixed payload lengths and literal send sizes. The sender in one of them sizes its transmit call from a hand-written 6 that must equal the serialized length.

I'll make each buffer `new byte[message_size]` so the constant is the single source of truth. I'll do the same sweep in the sibling files: array fields take their max-data constants, and the xcmp_msg_size locals take the struct's message_size. Named constants would probably also read better than the bare 0 and 1 passed to xnl_tx_data_msg, but that still needs a look. A test should check that each ToByteArray returns exactly message_size bytes and that the last field lands inside it.